Three settings misbehave after a restart or a level change. A player who saved the performant graphics setting still sees sprites pulse in each newly loaded level, because the setting only takes effect when it is changed, not when a level loads. If a level is left while a speech bubble is showing, no talker in later levels speaks again. The saved master volume is applied to all audio rather than only the music. Every loaded level should honour the saved graphics setting, bubbles should keep working across levels, and the saved volume should govern just the music.

Today the menu startup test expects the saved volume on AudioListener.volume. That means the stored "MasterVolume" scales every sound, including effects, when it should only set the music level. I'm moving it onto the holder's AudioSource. The test should then expect the music source at 0.3 and the listener left at 1, so a regression that scales everything again would show up.

The graphics problem is in how GlobalVariables handles a level load. It refreshes funkObjects from the scene's SpritePulse components, but it only pushes the setting to those pulses inside SetGraphicsSettings. A level loaded under a saved Performant setting therefore pulses until the player toggles again. I could have the level loader call SetGraphicsSettings, but that writes PlayerPrefs as a side effect. That is wrong for Funk mode, which should not overwrite the saved choice. So I'm pulling the "hand the setting to the pulses" part into its own method and calling it both from the setter and right after funkObjects is refreshed on load.

The graphics test needs reshaping around this. It saves Performant before the menu, loads the level, and checks that the pulse is disabled, that its colour holds still for two seconds, and that the pref is untouched. Switching to Pretty should re-enable it and change the colour within 1.5 seconds. Pressing FunkMode and then reloading the level is the interesting edge. The fresh pulse must come up enabled with graphicSetting Funk, and the saved pref must still read Pretty. That proves the load path applies the in-force setting without persisting Funk.

For the menu buttons, the test currently builds its own speech and graphics buttons and forces their load flags. I'd rather the shared menu fixture provide labelled SpeechBubbleButton and GraphicsButton objects wired like the real ones. Their Start would then restore saved settings and write labels, and the test just finds them by name. That also exercises the real restore path.

The speech bubble fix is probably a stale static count. The bubble gets parented to a talker, so it dies with the level. The replacement becomes the new instance, but bubblesOnScreen still counts the lost bubble, so SpeechBubbleCanBeSpawned stays false. Resetting the count when a new instance claims itself should fix it. The board test should show a bubble, restart the level, give a block an introduction line, and assert that the new bubble is parented to that block and carries its text. I also want that test to turn bubbles on through ToggleSpeechBubbles, not by setting the static directly.